Reading the data type attribute of an HDA item returns the string "5" instead of a value converted the way every other source value is. Clients comparing or displaying the attribute get the wrong type. The attribute should come back properly converted, and the plug-in should build against the logging library.

Right now, when the attribute read meets DataTypeAttribute, it records the timestamp and then adds the literal string "5" to attr.val. A comment even says it isn't converted like the source values. The source values go through the normal conversion, so this one attribute has the wrong type. The fix is small: pass "5" through ConvertVal with DataTypeAttribute as the attribute, the same conversion other values use. I won't special-case a hard-coded number type here, because the conversion should stay in one place. The node-name and item-id branches are left alone.

Across the plug-in's files I'm adding a using for IxrivioLogManager, which is probably where LogWriter comes from. This file needs it too. Once it's imported, the bare ConfigurationManager in the server-prog-ID branch may resolve ambiguously, so I'll write it as System.Configuration.ConfigurationManager. It keeps the same fallback to "Tellano.IXRIVIO.OPC.HDA". A test should read the data type attribute through the host path and check that the value comes back converted, not as the string "5".